Across the formula classes, the "no lower bound" sentinel passed to CheckNumericRange is written as a bare -9999, and some checks are padded with a always-true local flag. This cleanup should let readers see what the sentinel means without changing how any range check or result behaves.

In this method a local blnOKToProceed is set to true and then ANDed with the two CheckNumericRange calls, which makes it dead weight. Each call also passes -9999 twice as the "bogus"/unbounded marker, then 0 as the limit. The literal says nothing about its role and is repeated across many formula classes. That makes it easy to mistype or change in one place only. I'll drop the flag and use the shared FormulaSvrConstants.cBogusValue for both sentinel arguments. The constant probably has to hold -9999 so that CheckNumericRange still treats it as "no bound", and its value and type need a look before I rely on it.

I keep the single & rather than changing to &&. Both checks must still run so that each can fold its code into lngMC even when the first one fails. A test should cover negative and valid pressure and temperature inputs, checking that the monitor codes and the computed value are the same as before. The other formula classes get the same substitution.